The computer side breaks several rules in matches. Its chasing player can take the ball while the human's goalkeeper is holding it. When it slides onto a loose ball that nobody has, the human's player still gets knocked down and the ball still gets poked away, as if the slide had been a tackle. Its shooting-zone check also reaches slightly too far from the goal. The player side has the same slide and zone faults. The wanted outcome: keepers keep what they hold, only a real tackle fells anyone, and the shooting zone sits at its proper edge.

The computer's pickup check requires a ball with kick power under 4, a distance under 16 between the ball and the chaser's centre, and tacklingImmune at zero. The only keeper it looks at is enemyKeeperGotCount. Because playerKeeperGotCount is never checked, the chaser can take the ball out of the human keeper's hands. I am adding playerKeeperGotCount == 0 to that condition. The player-side pickup needs the mirror fix, a check of enemyKeeperGotCount next to its existing playerKeeperGotCount test, so both sides respect either keeper.

Inside the pickup, the sliding branch only checks currentEnemyPlayer.slidingOn. By the time that check runs, ballAttachedTo has already been set to the slider, so the code cannot tell whether anyone held the ball before. A slide onto a free ball then puts currentPlayer down with proneCount 60 and sends the ball off at power 1, opposite to where that player faces. I considered checking ballKickPower to spot a loose ball, but the pickup already requires it under 4, so it would not separate the two cases. The cleaner way is to save ballAttachedTo in a local holder before it is overwritten. The knock-down then happens only when holder is currentPlayer and not null. Otherwise the slide falls through to the normal pickup path and its pass timer setup. The player side gets the same treatment, comparing against currentEnemyPlayer.

The enemy's shooting zone when playingShootingNorth is false tests currentEnemyPlayer.y - 10 < 259. That effectively lets a player at y under 269 count as being in the zone, which stretches it away from the goal. I believe the intended reference point is y + 10, giving a tighter edge. The player's matching check uses the same offset and changes the same way. The x bounds of 202 and 741 and the power of 60 stay as they are.

Tests should cover three things. First, a computer slide onto a still, unheld ball: the slider keeps the ball and the human's player is not left prone. Second, a shot from inside the zone against one from outside: compare the resulting ballKickPower and ballHeightPower. Third, the computer's chaser must not take the ball while the human keeper holds it. The same round of fixes also covers a ball over the bar at the south goal, which should not count as a goal, and the keeper's left dive stepping by the difficulty amount like the right dive. Tests for those belong alongside these.